The wizard's list items give wrong or broken results in two cases. When a conversion summary item is reused for another component, it can show both the "successful" and the "failed" panel at once. The original-component item should show the component's raw plugin version text, and should keep its placeholder rather than crash when it has no component. Both behaviours need regression tests in the wizard test class so they stay fixed.

The conversion summary item sets only one of its two panels visible when it refreshes. A successful result turns on panelConversionSuccessful and a failed one turns on panelConversionFailed, but neither turns the other off. Assigning a new FCTComponent to an item that showed a failure therefore leaves the failed panel visible next to the success panel. I'm making each branch hide the opposite panel. Resetting both panels at the top of the refresh would also work, but the else branch handles other states that I would need to check first. The explicit pairs are the smallest change. FCTComponentOriginal.UpdateControls copies FCTComponent.PluginVersion into labelPluginVersion with no null check. It should skip that assignment when there is no component, so the base-class placeholder stays.

In the test class I'm adding the ListBoxItems namespace. The project-info test builds an FCTComponentOriginal for the first component, using the panel's ServiceProvider and ProjectConverter. It asserts that labelPluginVersion reads "V2.0.0", the raw text, and disposes the item in a using block. The conversion-summary test takes the failed item's parent summary, gives it the component from the successful item, and asserts the failed panel is no longer visible. That test is what tells me whether stale visibility is really fixed. I should also check how the null-component case is constructed before relying on it.